Calling IsPropertyChanged or HasDataChanged on a PlantillaPresupuesto entity before AcceptChanges has ever run throws a NullReferenceException. Callers should get a plain answer instead: an entity with no stored snapshot should count as changed. This should hold the same way across the other model entities.

Right now IsPropertyChanged(PlantillaPresupuestoColumn) and HasDataChanged both compare entityData fields against _originalData without a null check. Only AcceptChanges fills in that snapshot, so any earlier call dereferences null and throws. The comments in both methods just tell callers to wait for AcceptChanges. That is a trap, and the same rule is repeated across the other entity classes I am changing, such as AuditSchema, VisitaContacto, Representantes and TipoCampo.

The fix is to return true early in both methods whenever _originalData is null. An entity that has never been accepted has no baseline, so treating it as changed is the honest answer. It also means save logic will not skip it. I could create a snapshot lazily, but that would quietly pick a baseline and make a fresh entity look unchanged. Throwing a clearer exception would still force callers to guard every call. The comments need rewording to match. Tests should check that both methods return true before AcceptChanges, and that after AcceptChanges they report false with no edits and true after a field changes.